The double's body code is hard to read and review. Several names say nothing or mislead: a field called `rest` shares its name with a parameter in the eye-aiming helper, `parent` means a rotation in one place and a world scale in another, and a local `head` hides the `head` field. In the tablet-fitting code, the display's face normal is called `up`, its renderer `bezel` and its thinnest axis `tall`. There are also fully qualified type names and temporaries used only once. I want this tidied so the intent reads clearly, with no change at all to how the double moves, animates or holds the tablet.

This is a readability pass, so the constraint I hold to throughout is that every expression evaluates exactly as it does now. The fields `last` and `rest` are the worst offenders. `last` holds the previous eased feet position that `delta` and `speed` are measured from, and `rest` is the shell's local position that the stun lift adds to. In `AimEye` there is also a parameter named `rest`, a quaternion, which makes the field and the parameter easy to confuse. I'm renaming the fields to `lastFeet` and `restPosition`. That leaves the `rest` parameter as the only `rest`, and I update the comment in the setup method that names the field.

The same kind of clash runs through the method-local names. `parent` in `AimEye` is the eye's rest orientation in world space, so it becomes `restWorld`. In the tablet update, `parent` is `transform.lossyScale`, so it becomes `scale`. `flat` in the tablet fitting is the full bounds size, not a flattened vector, and the update loop already uses `flat` for the horizontal delta, so it becomes `size`. Inside the display branch, `bb`, `be`, `tall`, `u`, `up` and `spill` describe the display's bounds, its size, its thinnest axis, a sign, the face normal and the display's offset from the whole. They become `displayBounds`, `displaySize`, `displayThin`, `sign`, `faceNormal` and `displayOffset`, and `bezel` becomes `displayRenderer`. Calling the face normal `up` is actively misleading next to `tabletUp`, so that rename matters most.

I'm also folding away temporaries that add nothing: `copyRoot`, `bob` (read once from `Bobbing`), `extent` (reassigned between two uses), `edge` (copied straight into `facing`), `toward`, and the `forward`/`across` pair, which becomes a single normalized `ahead`. The expressions in `now` and `a`/`b` get the names `moving`, `fromIndex` and `toIndex`. The fully qualified `UnityEngine.AudioClip` and `System.Collections.Generic.List<Material>` can be written short. Unqualified `Vector3` and `List<...>` already compile in this file, so both namespaces are probably imported, but I'll confirm that the build stays clean.

The subtle case is `head` in the tablet update. Today a local `head` shadows the field, and the code reaches the field through `this.head`. Once I rename the local to `headPoint`, the bare `head ? head.position : ...` refers to the field, which is what `this.head` meant. Every later use of the position needs to switch to `headPoint`, including the distance in the verbose log, or it would stop compiling, since the `head` field is a Transform and does not convert to a `Vector3`. Replacing `extent` with two direct `Vector3.Scale(...).magnitude` calls, and collapsing `across = forward.normalized` into one expression, are pure substitutions.

I'm deliberately not reworking the logic itself, even where it invites it. Examples are the duplicated thinnest-axis selection for the bounds and for the display, and the repeated `ProjectOnPlane(Vector3.forward, faceNormal)` call. Pulling those into helpers would be a reasonable next step, but it mixes structural change into a rename and makes the review harder to trust. The log strings keep their exact text, and only the variable feeding `ToString("F2")` is renamed.

For verification, the main thing is that it compiles and that nothing observable moves. A useful check is to run the same scene before and after with verbose logging on and compare the output: the copied tablet's size line, the open-tablet bounds, and its distance from the face should match. The walking, crouch and tumble animator states and the eye aim should look identical, as should the tablet's pose while held and while loose.